In the spawn pool code, Add_GameObject_Pool builds the pool holder's name, the prefix plus the prefab name with "(Clone)" stripped, twice: once to look up an existing holder and once to name a new one. The two copies can drift apart. The name should be defined once so lookup and creation always agree.

Right now Add_GameObject_Pool writes out the same interpolated string, pool_prefixal followed by data.prefab.name with "(Clone)" removed, in two places. The first is inside the predicate passed to pool_Group_List.Find. The second is where a new holder GameObject is given its name when none is found. The refill check also depends on the holder's name, since it compares parent.gameObject.name with gameObjectPool.name. If someone later changes the naming rule in only one spot, Find stops matching freshly created holders and duplicate holders pile up.

I'll compute the name once into a local, pool_Group_Name, before the lookup, and use it both in the Find lambda and when naming the new holder. The lambda captures the local instead of rebuilding the string for every list entry. Behaviour shouldn't change, because the string is identical and data.prefab doesn't change inside the method. A test should check that calling the method twice for the same prefab reuses one holder instead of creating a second.